The profile tree code reaches into the main form through members called `dictionary_0` and `cmainForm_1`, and through handlers such as `method_55` and `method_35`. These names say nothing about what they hold or do. Anyone reading `ProfileNode` has to look elsewhere to learn that one is the table of connections keyed by profile, one is the running main form, one handles the connect menu click, and one returns a config option's values. Other classes are being moved to descriptive names for the same members. This file should match them, with no change in behaviour.

`ProfileNode` uses the main form in several places. `IsReady` looks up the profile's connection in `CMainForm.dictionary_0` and checks whether its state is `StateCreating` or `StateCreatingPending`. The rename handler re-applies the connection's current state through the same dictionary, which rebuilds the menu text. `OnStateChanged` and `OnStatusChanged` test `CMainForm.cmainForm_1.InvokeRequired` and re-run themselves on the UI thread. The delete path disconnects a running connection and asks the service to remove the adapter named by `method_35("dev-node")[0]`, then drops the key from the dictionary. The menu builder wires `cmainForm_1.method_55` as the connect handler and `cmainForm_1.cfrmDetails_0.cfrmStats_0.method_16` as the stats handler. All of this works. The problem is only that none of these names explains itself.

Other classes are already moving to the new vocabulary. `UpdateChecker`, `OpenVpnConnection`, `TapCreator` and `ConnectionMonitor` now use `CMainForm.Connections`, `CMainForm.ActiveForm`, and config-context methods such as `GetOptionValues`, `SetOption`, `RemoveOption` and `SaveToFile`. `TapCreator` already reads `CMainForm.Connections[...]` and `GetOptionValues("dev-node")`. Once those members are renamed, this file would no longer build against the old names, so it has to follow. The mapping I use is `dictionary_0` to `Connections`, `cmainForm_1` to `ActiveForm`, `method_55` to `OnConnectMenuClick`, `cfrmDetails_0` to `Details`, and `method_35` to `GetOptionValues`.

I am keeping this to renames. I could also fold the repeated `Connections[GetProfileKey()]` lookups in `IsReady` into one local. I could also tidy the self-reassigning `SetState(GetState())` trick into a dedicated menu refresh. Either would mix a behaviour-neutral rename with a structural change, and would make it harder to confirm nothing moved. The same goes for the names I leave alone here: `cfrmStats_0.method_16`, `AppUtilities.smethod_61` and `Localizer.smethod_2`. Other files currently call `smethod_61` rather than a descriptive name, so I keep that call as it is rather than guess at a name.

One point to check is the name `ActiveForm`. `System.Windows.Forms.Form` has a static `ActiveForm` that returns whichever form has focus. `CMainForm` derives from a form type. So a static member of that name on `CMainForm` would hide the inherited one. It needs to return the main form instance that `cmainForm_1` used to hold. Otherwise `InvokeRequired` could be evaluated against a dialog, or against null when the app is in the tray. I also need `.OnConnectMenuClick` and `.Details` to resolve on it. That is probably fine, since `ConnectionMonitor` already marshals `HandleDropOut` through `CMainForm.ActiveForm.Invoke`, but I will confirm the declaration.

Nothing else in this file's logic changes. The deletion path still swallows exceptions around adapter removal. It still removes the key from the connections table only for `"openvpn"` nodes, before recursing into children. The menu root keyed `"Viscosity"` still places items straight into both menus. Any remaining references to the old member names elsewhere in the project still need a search, because a missed one fails at compile time rather than silently.

For tests, the build itself is the main guard. Beyond that, I want checks that pin down the existing behaviour. A profile in `StateCreating` or `StateCreatingPending` reports busy and folders never do. Deleting a profile removes its entry from `CMainForm.Connections`. State and status events raised off the UI thread still reach the menu items on the UI thread. Clicking a built connect item still routes to the main form's connect handler with the profile key in `Tag`.